In the Behave runtime, the code that binds a forwarding target's Init, Tick and Reset methods by reflection keeps the looked-up methods in locals named method, method1 and method2. The numbered names say nothing about which hook each one holds, so a reader has to check the string passed to GetMethod to tell them apart. This makes the binding logic and its differing return-type rules easy to misread. The locals should have names that say which hook they refer to, and the behaviour should stay exactly as it is.

The forwarding setup looks up three public instance methods on the target's type. Each is named with "Init", "Tick" or "Reset" plus the postfix and takes a single Tree parameter. Init and Tick are bound as TickForward delegates only when their return type is BehaveResult. Reset is bound as a ResetForward only when it returns void. A method with the right name but the wrong return type is skipped silently. The results go into method, method1 and method2. That is the only real problem: the suffixes carry no meaning, and the Reset branch has a different return-type check from the other two, so a plain variable name hides the thing a reader most needs to see. I am renaming them initMethod, tickMethod and resetMethod, matching the comments and the SetInitForward, SetTickForward and SetResetForward calls they feed.

I am not folding the three lookups into a loop or a helper, although the repeated GetMethod call with identical binding flags invites one. The return-type check and the delegate type differ for Reset, so a shared helper would need extra parameters, and that would change the structure of the code for what is only a naming fix. Leaving the code as three blocks also keeps the existing comments in place, including the note about silently skipping wrong return types and the explanation of the void requirement for Reset. Other files are getting the same kind of rename, such as a generic dictionary becoming treeMapping and setupMessages becoming treeIDs, so this fits that cleanup.

Nothing outside this method uses these locals, so nothing else needs to change, and the rename cannot change which methods get bound. Existing tests should still pass. If coverage is thin, a test could cover all three hooks on a sample target: matching Init and Tick methods returning BehaveResult get bound, a Reset method returning void gets bound, and a wrongly typed method of any of the three is skipped without an error.